The class that maps Revit points to a view's (U, V) coordinates is called `SketchPlane2`. The name is misleading. It suggests a variant of Revit's own SketchPlane and hides what the class really is: a projection frame built per view (plan, section/elevation or 3D). I want it renamed to something that says it is a view frame. Every caller, including the switch tag placer, should use the new name. Behaviour must not change. The current name confuses readers and invites mixing it up with the Revit API type.

Today `SwitchTagPlacer` builds a `SketchPlane2` from the document and view. It checks `IsNonPlanView` to decide whether to fall back to a `GridPlacer`. It then passes the frame through `ComputeSortKey`, `TryPlaceTag` and `TryCreateTag`. The class itself is a sealed projection frame with a private constructor and a static `Create(Document, View)` that branches on the view kind. Nothing about it is a sketch plane. The "2" suffix reads as a second version of Revit's SketchPlane, which is exactly the misunderstanding I want to remove.

I'll rename the type to `ViewFrame` and keep `Create`, `ToUV`, `ProjectOntoPlane`, `Origin` and `IsNonPlanView` exactly as they are. That way the rename is purely mechanical. I considered adding an alias or keeping an obsolete `SketchPlane2` wrapper. Every user lives inside this codebase, so a clean rename is simpler and leaves no second name around. In this file only the type name changes. The local and parameter name `plane` stays, so call sites are untouched. The frame's file moves to match the new class name.

Other places need the same treatment. The space dimensioning code, `WiringTagger`, the annotation probe and `TagLeaderLayout` all reference the type, and its header comment should say "view frame" instead of "sketch plane". I still need a project-wide search for any remaining `SketchPlane2` in code, comments or docs. No new tests are needed beyond a successful build. Existing tag placement and dimensioning tests should pass unchanged, which shows that only the name changed.